The tests for the custom text box expect the integer input types to accept accounting-style negatives, meaning "(5)" and a trailing minus such as "5-". Those forms are no longer wanted as negative input. The tests should stop requiring them so that they match the intended behaviour.

Two test methods encode the old expectation. IntegerDecLeaveGivesValueInRange has cases where typing "(5)" or "5-" and leaving the box shows "-5". IntegerOctalValue has a case where the text "(17)" yields -15. These tests demand parenthesised and trailing-minus notation as ways to write a negative number. That notation is no longer supported behaviour, so the cases would either fail or hold the box to an outdated contract. I am dropping only those three InlineData rows.

I am keeping the rest. That includes the plain leading-minus cases "-5000", "- 5" and a lone "-" in the decimal leave test, and "-17" mapping to -15 in the octal test. They still cover the sign handling that remains. I could instead add cases asserting what "(5)" now shows, but I do not know for certain what the parser does with it. Whether the production parsing code still needs a matching change is something I still need to check.